The web order polling timer crashes with an OverflowException when the AsyncTimer setting is larger than 32767, so settings cannot be set that high. Any value that, multiplied by 100, fits a normal integer interval should be accepted and used as the timer interval.

When timerApiOrder is first created, the interval comes from Settings.WsiSettings.Default.AsyncTimer. It goes through Convert.ToInt16, is multiplied by 100 and stored in an Int32. The existing comment already admits that anything above 32767 throws, which caps the setting well below what an Int32 interval can hold. That limit is an accident of the conversion, not a real requirement. Afterwards the result is raised to at least 5 * 60 * 1000 ms.

I will convert with Convert.ToInt32 and drop the comment about the Int16 limit. Clamping the setting to 32767 is the other option, but it would quietly ignore values users really configured. Values very large still overflow when multiplied by 100, and a huge setting would still fail Convert.ToInt32, so tests should check a value above 32767, a small value that gets raised to five minutes, and the boundary itself.